The runner type exposes the accessor for its facility model under the opaque name aY(). Call sites throughout the codebase use it, including this file's documentation writer, which walks built-in function namespaces, auto-complete choices and the definition registry. Nobody reading such a call can tell what it returns without tracing it. I want that accessor to carry a descriptive name that says it yields the runner's facility model, used consistently at every call site, with no change in behaviour. Readers should no longer need to look the method up.

In this file _runner.aY() is called in several places. It resolves the built-in function namespace object through GetAutoCompleteObject. It passes the model as the context argument to GetAutoCompleteChoices and to the nested GetAutoCompleteObject inside CreateReferenceItems. WriteObjectDefinitions reaches GetDefinitionRegistry().AllReferencesIncludingDefinitions through it. Elsewhere, callers treat the result as a FacilityModel: they compare it with facility items, remove it from ChildModels, read Author, and return it as a PropertyGridContext. So the name only has to state what the method already does, and GetFacilityModel says exactly that.

A pure rename is the right scope. I could add a well-named wrapper and leave aY() in place, but then two names would exist for the same thing and the old one would keep spreading. Renaming the method on the runner and updating every caller, in this file and the many others, keeps one name. Null-conditional calls such as ActiveRun?.GetFacilityModel() and Runtime?.GetFacilityModel() keep their meaning. A few comments in other places still say "aY" and probably need rewording so they stay accurate. I also need to search for anything that reaches the member by name, such as reflection, string lookups or serialized references. Those would break without a compile error.

There is nothing new to test, since behaviour must not change. The existing documentation output from this writer should come out byte-identical before and after: the auto-complete reference items and the set of walked definitions. A clean build confirms no caller was missed.